Five popup windows (versions, output, RSSI, scoreboard telemetry, MC1 telemetry) each carry an identical copy of the "closing by the user only hides the form" behaviour. I'd like that behaviour defined once so the popups can't drift apart, and future popups get it for free.

Today ScoreboardVersionsPopup derives from Form and has a private Popup_FormClosing handler. When CloseReason is UserClosing, it sets e.Cancel and calls Hide(). The designer file wires that handler to FormClosing. The other four popups repeat the same handler and the same designer wiring word for word. The callers keep these instances and show them again, so disposing on close would break them. I want one shared base class that derives from Form. It overrides OnFormClosing with the same check, then calls base.OnFormClosing so any FormClosing subscribers still fire. An override is better than a base-class event subscription because it needs no designer wiring and can't be forgotten.

Each popup then derives from the new base. I drop its handler, and I remove the FormClosing line from its designer file, or the build breaks on a missing method. Other close reasons, such as application exit, still close normally. The designer also has to load a form whose base is a custom class; that probably works, but it's worth opening one popup in the designer to check. A test should close a popup as the user, check that it is hidden rather than disposed, and then show it again.